After an admin save and a bot restart, a team with more than one member stops behaving as one team. The members no longer share the same team, so owner actions such as handing ownership to a teammate fail after reload. A reloaded team should work exactly as it did before the restart.

The load path replaces the whole `users` cache with `FindAll()` from the user collection. Each user document probably stores its own embedded copy of the team, so after deserialization every member gets a separate `Team` instance. Anything that depends on the members sharing one object breaks. That probably includes changing the owner, which has to see the target as a member of the same team. The fix that fits the data is a pass after loading that gives all users with a non-null `team` the team instance of the first user whose team has the same `owner`. I could give teams their own collection and store references to them, but that changes the storage layout. Relinking by owner keeps the stored documents exactly as they are.

Users with a null team have to be skipped in the search and in the loop. The test in `Persistence` should build a two-member team, keeper and keepmate, instead of a solo one. After the save and restart it should check the team info and the comp as before, then check that `! team setowner @keepmate` returns "keepmate is now the new owner of the team", which shows the shared team survived the reload.